In the GPS port form, picking a different serial port from the list does nothing. The GPS stays on its old port, and the choice is forgotten at the next start. Picking a port should move the GPS onto that port at once and remember it for the next launch.

Right now portGroup_SelectionChanged is an empty handler. The toggle list registers the pick, but nothing acts on it. I want it to read funToggleList1.SelectedItem and skip three cases: a null item, a click on currentPortItem (the port the GPS already uses), and an empty selection. Otherwise it disconnects AppState.Gps, sets PortName, and reconnects. It then writes the port into AppState.DisplayState.GpsPort and saves it, so the next start uses it. This matches how NmeaReceiver moves the GPS to a better receiver. Persisting through DisplayState, rather than only changing the live port, is what carries the choice across restarts.

After that the handler calls currentPortItem.ActivateInGroup(). I still need to check what this does. It probably selects currentPortItem again so the highlight follows the GPS's actual port once UpdateSelection runs, but I have not confirmed that. If ActivateInGroup raises SelectionChanged again, the item == currentPortItem guard should stop it from recursing. A test should confirm that picking another port changes Gps.PortName and DisplayState.GpsPort, and that picking the current port changes neither.